Several test classes each carry their own copy of the same setup: probing a free loopback port with a TcpListener, copying the shipped sample system into a temp folder, and opening an in-memory server for a signed-in user. Put this setup in one shared place so the tests stop drifting apart.

In this test class, AFieldChangeOnATrackedDataSetRecomputesTheDependentColumn starts a TcpListener on port 0 and reads the assigned port. It stops the listener and passes that port to SystemProxyServer. The same four lines appear in another test's WithProxyServer helper and in ProxyTests' private FreePort. The sample-system copy and the MemSystem/MemServer wiring are also repeated in several classes. The cure is one internal static helper in the test project that all of them call. The alternative the code suggests is to keep copying FreePort into each class.

Here the change is small. The inline probe becomes a call to the shared FreePort, so System.Net and System.Net.Sockets are no longer needed. The port can still be taken by something else between Stop and the server's bind, but that behaves exactly as before. The existing test should keep passing unchanged.